The cast roll's slide-building pieces (texture, title, flavour text and slide) are nested private classes inside GameState_CastRoll, so no other code can create or pass them around. They should be reachable from outside the state, so other parts of the game can build cast roll content.

Right now GameState_CastRoll declares CR_Texture, CR_Title, CR_FlavourText and CR_Slide as private nested classes. Only the state itself can name them, which means whatever sets up a cast roll has to do so from inside this class. The other code that now needs to build or hand over slides cannot refer to these types at all, and that is the whole problem. Their members, such as the private center field and the static speed constants like INTRO_APPEAR_SPEED and APPEAR_SPEED, can stay private. Only the type visibility has to change.

I am making all four nested classes public and leaving them nested rather than moving them to top-level types. That keeps the CR_ names grouped under GameState_CastRoll and avoids touching their internals. CR_Slide holds a CR_Texture field, and it probably uses the title and flavour text as well, so all four need to go public together. Otherwise there is an accessibility mismatch once any public constructor or member exposes them. The constructors and members that outside callers use still need a look to confirm they are public. The calling code elsewhere will refer to them as GameState_CastRoll.CR_Slide and so on. A build is the main check here, plus a simple test that constructs a slide from outside the state.